OpenWebSiteButton still builds on the old CASIO_Lib UI kit. It imports that namespace, derives from its compound control base, and uses its label, image, shape view and theme types. The shared UI library is moving to the DORDARIO_Lib naming, and the other home and popup controls are moving with it. This button needs to compile against the renamed library and keep looking and behaving exactly as it does now: the same red bordered frame, the 11-point caption, the arrow image and the same theme lookup. Otherwise the app will not build once the old library is gone.

OpenWebSiteButton is a small compound control. It has a rectangular shape view with a 0.5 border colored #E30B20, stretched proportionally over the whole AbsoluteLayout. It has a vertically centred label that uses HELVETICA_NEUE_REGULAR at size 11 with the guide_see_detailed_guide resource text, and a 6-wide image. Every one of these types comes from CASIO_Lib: the CasioCompoundControl base, CasioShapeView with its ShapeType.Rectangle enum, CasioLabel with its font constant, CasioImage, and the ICasioTheme returned by IBraroVex.GetTheme(). The library now exposes the same members under Dordario-prefixed names in the DORDARIO_Lib namespace. So the file simply stops compiling until its references follow the rename.

I'm treating this as a pure rename. I change the using directive, the base class, the field types, the constructor calls, the nested ShapeType reference and the theme interface. I leave every property value, layout flag and the resource string exactly as they are. A type alias or a thin shim that keeps the Casio names would be less churn. But the sibling controls (HomeGuideUsageButton, HomeMissionUsageButton, HomeMissionPointButtonQXSH5, DetectWatchPopup) are being converted directly, so doing the same here keeps the codebase consistent. I assume the renamed members keep the same shape, such as the HELVETICA_NEUE_REGULAR constant and the Rectangle enum value. The compiler will confirm that. The BraroVex import and IBraroVex stay as they are. The theme local inside the IBraroVex null check is still unused, and I keep it as it is.

Any remaining CasioXxx reference elsewhere in the project also has to move, or the build breaks. A search for "Casio" and "CASIO_Lib" afterwards should come up empty. Tests mainly need the project to build. A UI check can confirm that the button still renders with its frame, caption and arrow, and that the CaptionAutomationId setter still reaches the label.